The report tests build the program's services and the main window with a new workspace by hand. This copies the setup in the main window tests line for line. The report tests should reuse that one setup, so the two suites can't drift apart when the program's start-up changes.

Right now the ReportTests constructor assigns Program.Options, Piece, DrawingInfo, srvRayTrace, srvBeam, srvTableLookup and colTransducerFaces itself. It then creates a frmMain, sets it as Program.MainForm, and calls cmdFileNewWorkspace_Click. The MainWindowTests constructor does exactly the same, and its summary says it mirrors what Program.Main sets up. If a new service is added to start-up, one copy will probably get missed. I'm moving that body out of MainWindowTests into an internal static StartMainWindow that returns Program.MainForm. Both constructors will call it. The report tests then keep only their own piece and drawing values, like Thickness 22 and the "Weld 7 plan" title.

After that, the MiraRa and ZennoRia.UTObjects.Base usings in the report test file become unused, so they go. These using lines are the only evidence here that those two namespaces were needed only for the setup lines. The order matters for the report tests: Program.Piece and DrawingInfo must already exist before the test writes to them. The helper guarantees that, because the workspace is created before it returns. The existing report assertions should pass without any change, and that is what shows the shared setup is equivalent.